The mod verify and repair helper in the main window has a name that no longer matches the other helpers, which are being renamed around the same partial class. Call sites in the verify-selected, repair and verify-all handlers should use a consistent, descriptive name, so readers can follow the verify flow without guessing. Behaviour must not change.

Three click handlers currently await RunModVerifyAsync. VerifySelectedMods_Click passes the IDs from ModsForVerifyAction with forceRepair false. The repair handler passes its ids with forceRepair true, or an empty list when nothing was marked; when everything marked was dropped it returns without calling. A third handler passes ids with forceRepair false. All of them use ConfigureAwait(true) so they resume on the UI thread. Other MainWindow parts are already being renamed: StartPackDownloadAsync becomes ServiceDownloadForActiveAsync, and ActiveServerDisplayName becomes FriendlyName. I want this helper to get a verb-led name, so it becomes VerifyModsAsync.

This is a rename only. The arguments, the forceRepair flags, the early return when dropped has entries, and the ConfigureAwait(true) calls all stay as they are. The method itself is probably defined in another partial file, so its definition has to be renamed too, and I still need to search for any other callers across the partial files. A build that compiles is the real check here. Existing verify and repair tests should keep passing without changes, and it is worth confirming that the empty-list repair path still runs when nothing was marked.